When matching appointments against the search text, the code picks the compared value with a conditional on the staff/user mode, but both branches read the assigned staff's display name. This misleadingly implies the modes differ. The code should state plainly that both modes match on assigned staff, keeping behaviour and counts consistent.

Inside the loop over row.Appointments, compareValue comes from a ternary on _isStaffMode, but both arms are appointment.Staff?.DisplayName. The comment already explains why: even in user mode, appointments are matched by assigned staff so the result agrees with the count aggregation. The conditional adds nothing and invites a reader to "fix" one branch, for example to match on the user, which would break that agreement. Rather than change the user-mode branch, I collapse it to a single assignment and reword the comment to say this holds for both modes.

Behaviour does not change. A null Staff still yields null, and string.Equals with OrdinalIgnoreCase handles that the same way. _isStaffMode may still be used elsewhere, so I leave it alone. A test should confirm that in both modes an appointment matches when its staff display name equals the search text in any letter case.